The keyboard trigger that invokes a button fails as soon as it is loaded. Its Key and ModifierKey properties are declared with a default of null, but both are value types. WPF rejects that when the properties are registered, so the trigger cannot be used from XAML. Both properties need valid defaults.

KeyboardButtonInvoke registers KeyProperty with type Key and ModifierKeyProperty with type ModifierKeys, and both pass new PropertyMetadata(null). Both types are enums. WPF checks the default value against the property type at registration, and null is not valid for a value type. So the static initializer probably throws an ArgumentException, which surfaces as a TypeInitializationException the first time the class is touched, for example when XAML creates it. The fix is to give each enum a real default: Key.None and ModifierKeys.None. That also expresses "no key set" and "no modifier required."

I considered making the properties nullable, but the CLR wrappers and whatever compares against Keyboard.Modifiers probably expect plain enum values. I still need to check how the trigger handles Key.None, so an unset key never fires. A test should create a KeyboardButtonInvoke without error and confirm that both properties read None by default.